Analytics only exists in the main stage scene today, and nothing starts or ends its session. Hits from the title or other scenes go nowhere, and the stage test can only scrape the debug log. Analytics should run for the whole run, one session from the first scene to exit.

Today the GoogleAnalyticsV4 object is added only inside the stage builder, next to the Adfurikun and MessageDispatcher objects. Nothing calls GAManager to start a session, so any event raised before the stage, or in another scene, has no tracker. The stage test can only check a "GA event:" line in the Debug output. The fix is to create the tracker once, at the top of Build, before the switch over scene names. I guard it with FindObjectOfType so that a later scene build does not add a second instance. I call GAManager.sharedInstance.StartGA right after that first Add. I take it out of the stage builder instead of keeping a per-scene copy, because a per-scene object would restart the session on every scene change.

The object has to outlive scene loads. I still need to check that GoogleAnalyticsV4 survives them, probably through DontDestroyOnLoad; otherwise the guard re-adds it and starts a new session. The matching EndGA belongs where the command loop exits in the program entry. The test should find the live GoogleAnalyticsV4, assert sessionStarted, and assert that its hits contain the PostVideo/Twitter event, not read the log.